The voucher and deposit forms accept any kind of file for the scanned bill and the deposit slip uploads. Users can attach spreadsheets, text files or anything else, so stored attachments may not be viewable as a bill or slip. Uploads on these forms should be limited to common image formats and PDF, in any letter case. Any other file should be rejected with the message "Only image or PDF files can be uploaded." shown next to the upload field, while the rest of the form is kept.

Right now the voucher actions check only that Amount is greater than zero before looking at ModelState.IsValid. Two actions handle ScannedBillUpload, probably create and edit, and one handles DepositSlipUpload. None of them looks at the uploaded file's name or type, so any file passes validation and moves on to saving. The fix belongs beside the existing Amount checks. That way a bad file adds a model error and goes through the same "redisplay the form" path as other validation failures, including reloading the ledgers.

I want one small private static helper for the rule. It takes the file name, gets Path.GetExtension and compares it against a fixed list of jpg, jpeg, png, gif, bmp, webp, tif, tiff and pdf, using StringComparer.OrdinalIgnoreCase. Each of the three actions then adds an error keyed to its own property name, so the view's validation message appears under the right field. I could put a validation attribute on the view models, but the controller already holds these hand-written rules and the list stays in one place.

The check runs only when the file is non-null and Length > 0. A form submitted without an attachment, or with an empty one, behaves as it does today. A name with no extension gives an empty string and is rejected. For a name like "x.pdf.exe" only the last extension counts, so it is rejected. Uppercase extensions are accepted. This is an extension check only, not a check of the file's contents. I also need to confirm that System.IO and System.Linq are in scope here, probably through implicit usings.

Tests should cover each of the three actions. A .txt upload should return the view with an error under the correct key. ".PDF" and ".Jpeg" should be accepted. A missing file and a zero-length file should add no error.